In ArcGauge's drawing code, the local names `a` and `f2` say nothing about what they hold. Readers have to work out that one is the arc's centre point and the other is the clamped fill fraction. The aim is clearer names so the rendering math is easy to follow, with no change to how the gauge looks.

The render method computes a radius `r` from the smaller of half the width and the full height, less 10. It then places a point at the horizontal middle, 5 above the bottom, and names it `a`, even though `At(f)` uses it as the centre the arc sweeps around. It also clamps `Fraction` into 0..1 and stores the result as `f2`, which reads like a second parameter rather than the filled portion of the gauge. I want to rename these to `centre` and `filled`. Both are purely local, so nothing outside the method depends on them, and the behaviour stays identical. That includes the 0.001 cutoff that skips a zero-length gold arc and the track drawn from `At(0)` to `At(1)`.

I'm keeping this a rename rather than restructuring `At` or hoisting the pen width into a constant, so the change stays trivially reviewable. Similar cryptic locals in other classes (`bw`, `speak`, `oddQuad`, `eventSeat`) get the same treatment in the same spirit. There is no new behaviour to test. Existing rendering checks, if there are any, should still pass unchanged.